Some local variables in the curve-drawing code have names that hide what they mean. One point is called `PF`. The count of selected curves is called `isAllow`, which reads like a true/false permission flag. The same problem shows up in the USB handling code. Rename these locals so the code reads plainly and nobody misreads them, with no change in behaviour.

When the immediate reading is drawn, the code builds a PointF at immediateX, immediateY named `PF` and passes it to DrawString. Further down it adds up Communal.curveState[0] through [9]. Each slot is 0 or 1, so the total is the number of selected curves. It stores that total in `isAllow`, and chkDisplayIndex is 0 when the total is 0 or more than 1. The name `isAllow` suggests a boolean, which makes the check `isAllow > 1` look wrong. I'll rename it to `selectedCount` and `PF` to `point`.

I could also fold the ten-term sum into a loop or a LINQ Sum, but that changes how the code is built, and this work is only about names. I'll keep the expression as it is. Each rename is local, so I only need to update the uses in the same scope and confirm the names don't clash with anything else there. I'm doing the same kind of rename in the USB handling code: `i` becomes `deviceChange`, `variable` becomes `setCommand`, and `p` becomes `progressThread`. There's nothing new to test. The current display behaviour should stay exactly the same: logger 0 is used when no curve or several curves are selected.